Tower equipment bonuses don't stack. If several equipped items carry the same kind of entry, such as knock-back or range, only the last one counts and the others are silently lost. Bonuses of the same type across all six slots should add up, so gear pays off as players expect.

ResetEquipInfo walks the six equip slots and, for each entry, assigns _equipKnockBack or _equipRange straight from UsedParams[0]. The range value is divided by 10000f first. Because it is plain assignment, each matching entry overwrites the one before it, so only the last KnockBack or Range entry found survives. The fix is to accumulate with += instead. That means the fields must be zeroed right after base.ResetEquipInfo(). Otherwise a re-run, for example after swapping gear, would add on top of the old totals. I'm not taking the max value or keeping a per-slot list, because summing matches what players would expect from stacking.

The other tower agents have the same overwrite pattern: slow range and rate, link count, laser duration, bullet count, rebound, and explosion values. They need the same treatment. Where AddDamageFactor is called, it should get each entry's own share, not the running total, or the damage would be counted more than once. A test should equip two items with the same entry type and check that the summed value comes out. It should also reset twice and check that nothing doubles.